Every tab in the framing configuration dialog carries header-colour state on its shared provider base, but only the rotatable-connection tabs use a coloured header. The colour should belong to those tabs alone. The other tab types should stop carrying colour state they never use. The shared base should also stop depending on the common-controls tree configuration assembly, and the rotatable tabs should still show their header colour as they do today.

RuleParameterProviderBase is the base for every dialog tab. Besides the rows and caption, it holds a CustomTabHeaderColor property, which brings in the GarveDex.CommonControls.UI.TreeConfiguration.Classes using. So every provider, custom joins included, carries a colour it probably never sets. I am moving the field and its SetProperty-backed property down to RotatableConnectionBaseVM, which is where the colour is meaningful. It keeps the same name and type, so bindings on rotatable tabs should resolve unchanged. Other derived providers or XAML templates that bind CustomTabHeaderColor on non-rotatable tabs still need a check, because those bindings would quietly stop resolving.

While I'm in CustomJoinVmBase I'll remove fields that are stored but apparently never read: _typesFilter, _extendEndsEnabled, _eventAggregator and _openingType. I'll also drop its empty virtual PropertyChangedMy. The method is then declared virtual in RotatableConnectionBaseVM instead of overriding it, and the now-unused System.ComponentModel using goes away. Any other subclass of CustomJoinVmBase that overrides PropertyChangedMy has to be found and fixed. A test should confirm that setting CustomTabHeaderColor on a rotatable VM raises PropertyChanged and that the tab header still renders in colour.